The constructor of LibraryFAQsDetailViewComponent takes its FAQ repository under the oddly cased parameter name `fAQRepository`, and the assignment to `_faqRepository` carries stray whitespace before the semicolon. Tidy both so the constructor reads consistently with the field and the other parameters. Behaviour must not change.

The constructor currently names its IFaQsRepository parameter `fAQRepository`, which matches neither the private field `_faqRepository` nor the plain camelCase of the parameters beside it (`fileService`, `fileUrlGenerator`). The assignment also has extra spaces before the semicolon. This is purely cosmetic: the parameter is probably supplied by the DI container by type, so renaming it should not affect how the component is built. I will rename it to `faqRepository`, update the one place it is used, and remove the stray whitespace. I am leaving the missing space after the comma in the parameter list alone so the edit stays small.

The one risk is a caller that passes the argument by name, for example `fAQRepository:` in a test or a manual construction. That would stop compiling. I still need to search the solution for such uses. No new test is needed. Building the solution and running the existing tests, which should pass unchanged, is enough to confirm the behaviour is the same.